The idea detail screen for Think challenges misbehaves around voting. The "voted but offline" indicator shows while the device is online and hides while it is offline. The vote button label can crash when an idea has no voting data, and so can the status label for unrecognised statuses when the item is not an extended idea. The voting service the view model relies on is never set up. Clearing of voting results from the voting screen is unreliable and may pile up handlers over repeated visits. Voting should work reliably and show the right state.

The offline indicator comes from `IsVoted && _connectivityService.IsConnectedToInternet`. This is computed in two places: the connection-change handler in the constructor, and the refresh path that follows `UpdateVotesAmount`. Going by the property's name, the connectivity term should be negated, so it reads "voted and not connected." I will change both places together so they cannot drift apart. In the constructor, `_namingService` is assigned but `_votingService` is not. Its uses probably hit null today. The view model already resolves things through `MvvmCross.Mvx.IoCProvider` elsewhere, so I will resolve `IVotingService` the same way rather than change the constructor signature and every caller.

There are two null-safety problems. The vote button text checks `item != null && item.VotingData.UserVoted`, which throws when `VotingData` is null. Checking `item?.VotingData != null` first fixes that and still falls through to the default label. In the status-name switch, the default branch casts `_idea` to `IdeaExtendedDetails` and reads `.Status`. That throws whenever `_idea` is some other challenge item type. It also ignores the `status` value the switch is already using. Returning `status.ToString()` is simpler and consistent with the other cases.

The navigation to `VotingViewModel` subscribes to `ClearVotingMessage` and throws away the token. With the MvvmCross messenger, a dropped token can be finalised, which silently removes the subscription, so `ClearVotingResults` may or may not run. If the token survives, every visit adds another handler. Wrapping the subscription in a `using` keeps it alive for the awaited `Navigate<VotingViewModel, IdeaExtendedDetails, int>` call and removes it afterwards. A message published while the voting screen is open is handled exactly once. I declare `result` outside the block so the existing handling of 0 and 1 stays unchanged. A subscription kept as a field is the alternative, but that would need its own lifetime management.

Tests should cover these cases:
- The offline flag is true only when the user has voted and connectivity reports no internet.
- The vote button text comes back as the default label, without throwing, when `VotingData` is null.
- An unrecognised status returns its own name for a non-extended item.
- Two voting navigations in a row run `ClearVotingResults` once per message, not twice.